When Business Central rejects the extra filter on a delta pull, the syncer falls back to an unfiltered pull. On the next run BC rejects the filter again, and the pull restarts from the beginning each time. For large entities it never finishes. A run that falls back after a previous unfiltered fallback should carry on where that earlier unfiltered drain stopped, not start over.

Today the catch block for a filter rejection sets `scopeUsed` to null and calls `GetDeltaAsync` with whatever `cursor` is in hand, passing no filter. Because the empty scope is saved at the end, the next run sees a scope change and probably resets its starting point. BC then rejects the filter again and we land in the same catch, unfiltered, back at the start. A drain that can't finish in one run is lost every time. When `priorScope` is empty, the stored state already belongs to an unfiltered run, so it is valid to reuse it in the fallback.

In that case I check `settings` for a stored resume link under `resumeLinkKey`. If one exists, I restore `drainStarted` from `resumeStartKey`, keeping the current value if parsing fails, and `maxSeen` from `resumeMaxKey`. Then I continue with `GetDeltaNextAsync`. If no link exists, I set `cursor` to `state.LastCursor` before the unfiltered `GetDeltaAsync`. When `settings` is null or the prior scope wasn't empty, behaviour stays as it is now. I'm assigning `midDrain`, so it must be declared in scope and writable; I should confirm that. The comment needs rewording too. Tests should pin down two repeated-rejection cases, one with a saved link and one without, each resuming from the saved position. A first-time rejection after a filtered run should still start fresh.